Two behaviours have no tests guarding them. First, when one client registers two cyclic device notifications on the same variable and both cycles are shorter than the server's check interval, both notifications must keep arriving. It should never happen that only one is served while the other falls silent. Second, reading a router configuration must pick up password-based pre-shared keys for both remote routes and MQTT brokers. That means the identity, the password and the identity case-sensitivity flag, plus PSK as a broker's security type. Regressions in either would go unnoticed, so both need regression tests.

The test class already has a `ValueServer` fixture that exposes a "Value" symbol and lets an `AdsClient` create variable handles. The existing test just above checks that creating a handle responds quickly. Nothing exercises several cyclic notifications from the same client at once. Nothing touches `RouterConfig` parsing either. Both areas can break quietly, so I want tests that fail loudly if they do.

For the notification case, the risky scenario is two notifications that are due at the same server check. Per the comment I'm writing, the server checks every 20 ms. Cycle times of 10 and 15 ms are both shorter than that, so both notifications are due at every check. If the server sends only one notification per client per check, or lets one entry replace the other, one handle would get nothing. The test creates a handle on "Value" with `CreateVariableHandleAsync` and registers two cyclic notifications through index group 0xF005 with a length of 4. It then clears the counters, because registration itself may deliver an initial sample. It waits one second and deletes both notifications. Counts are kept per `e.Handle` in a `ConcurrentDictionary`, since the callbacks may run on other threads. The assertion needs each handle to reach at least 10. That is deliberately loose against the roughly 50 checks a second allows, so scheduling jitter on a busy machine doesn't make the test flaky. It still clearly separates "both served" from "one starved". The failure message joins the dictionary so I can see both counts. Every await except the one-second delay is bounded with `WaitAsync(Wait)`, matching the class's style, so a hung server fails rather than blocking the run.

For the configuration case, I build an `XDocument` inline instead of using a file, which keeps the test self-contained. It has one route with a `Tls/Psk` block and a `Pwd` element carrying `IdentityCaseSensitive="true"`. It also has one MQTT broker with a `Psk` block directly under `Mqtt` and a non-default port attribute. The route should expose `Psk.Identity`, `Psk.Password` and `Psk.IdentityCaseSensitive`. The broker should report `SecurityType.PSK` plus its identity and password. Comparing tuples keeps each check on one line and shows every mismatched field at once.

Edge cases worth noting: the route's PSK is nested under `Tls`, while the broker's is not. A parser that only handles one placement would fail here, and that is part of what I want pinned down. I only assert the case-sensitive flag as true. The default when the attribute is absent is left untested for now, and whether that default behaves correctly still needs a look.

Only this test file changes. It needs new usings: `System.Collections.Concurrent` for the counter, `System.Linq` for `Single`, `System.Xml.Linq` for `XDocument`, and `TwinCAT.Ads.Configuration` for `RouterConfig` and `SecurityType`. If either test fails against the current implementation, that points straight at the code to fix.